The 12-month "everywhere" Mega subscription offer is labelled as a premium short-period subscription and shows no current price (0). It should be classed as a premium long-period offer with its real long-period price, like the regular Mega 12-month offer.

Right now the everywhere long-period offer for Products.ConverterMegaPackEverywhereSubscriptionFor12Months is built with OfferType.PremiumSubscriptionForShortPeriod. It also passes no final price argument. The short-period offer just above it passes subscriptionPricesProvider.GetShortPeriodPrice() in that slot. The existing test asserts this state: the type comes out as PremiumSubscriptionForShortPeriod and the last asserted amount is 0m. The cause is a copy slip. The type was taken from the wrong constant and the price argument was left off, so the offer ends up with a default of zero.

I'll correct the type to PremiumSubscriptionForLongPeriod and pass subscriptionPricesProvider.GetLongPeriodPrice() as the last argument. This mirrors how the short-period everywhere offer supplies its price. The plain Mega 12-month offer is already asserted as PremiumSubscriptionForLongPeriod with 49.99m, and I'll match that rather than special-casing anything. The test for everywhereOffers[1] should now expect PremiumSubscriptionForLongPeriod, 19.99m, 69.99m and 49.99m, the same values as megaOffers[1]. The unlimited offer stays untouched.